When a header block ends with a field that has no closing newline, that last field is not parsed correctly: it is dropped or read from the wrong position. It should be parsed like any other field. A blank line must still end the block.

HeaderParser walks the buffer and cuts a field from `begin` to `offset` each time it finds a line end, then moves `begin` up to `offset`. After the loop, a step handles a final field with no closing newline. That step tests `offset < end` and slices from `offset`. But `begin` is the variable that marks where the unterminated field starts. When the loop runs to the end of the buffer, `offset` has probably reached `end`, so the step never runs and the last field is silently lost. The trailing step should test and slice using `begin` to `end`.

The blank-line exit needs care. It sets `offset = end` so that the trailing step does not fire. Once the step depends on `begin`, I also set `begin = end` in that branch, and I update the comment to match. Otherwise any bytes after the blank line would be parsed as a header. Tests should check three cases: a block whose last field has no trailing newline, a block that ends cleanly with a newline (no phantom empty field), and a blank line followed by body bytes, which must not be parsed as a header.